The partner form's code refers to the address control as ucAddressPartner21. The rest of the form, including other handlers in the same class, calls it ucAddressPartner1. The form should use one consistent name for that control so that the disableManualAddress setting and the clear/reload of addresses reach the control that is actually on the form.

Two places in this file use ucAddressPartner21. The first is the setup code that copies this.disableManualAddress onto the control after adjusting tableLayoutPanel2's row style. The second is ClearPartner, which sets ShowFilter, displayType to adt_all, ParentName and PartnerID, and then calls GetAddress(-1). Elsewhere the same class queries ucAddressPartner1.grd.CurrentID, so the control's field name is probably ucAddressPartner1, and these two references are stale. I'll rename both to ucAddressPartner1.

I'm not adding an alias field, because that would leave two names for one control. One neighbouring file gets the same treatment: unclear identifiers are replaced with their real names. Order matters in ClearPartner. PartnerID must still be assigned before GetAddress runs, or the control loads another partner's addresses. I need to check that the designer declares ucAddressPartner1 and that no other file still refers to the old name. A test should confirm that the form builds and that clearing a partner loads that partner's addresses with the filter visible.